After an undo, rows stay marked for deletion even when they should no longer be markable. One case is a group that gets its child back. Another is a row that the undo takes out again. The "delete marked" button stays enabled too. Undo should drop stale marks the same way an edit does, so a bulk delete never acts on something it should not.

Right now UndoLast pops the last step and runs it, then updates the undo button, sets dirty and calls RefreshGrid. It never re-checks the `marked` set. An undo can put a parent_id back onto a child, and then the group it points to has a child again, so CanMark would reject it. An undo can also remove a row that was just added, and then `marked` still holds a record that is no longer in csv.Rows. Either way, deleteMarked and recolorMarked stay enabled with a stale selection. Edits probably already prune marks, and undo needs the same treatment.

Just before RefreshGrid, I will remove from `marked` every item that is either missing from csv.Rows or fails CanMark. Then I will set deleteMarked.Enabled from the remaining count, and recolorMarked.Enabled from the count plus csv.ColorIndex being non-negative. The test covers this case: add a group, move Rum under it and back out, mark the group, undo, and then check that Rum's parent is "3", the marks are empty and the delete button is disabled.